The hero-look save test checks that both "SaveDesign" and "AddMesh" appear anywhere in the gateway's received messages. It can pass on messages left from earlier steps, and it requires "AddMesh", which this save may not send. It should confirm that this save sent a new "SaveDesign".

Right now the test clicks `_nextBtn` on `HeroLookSavePanelUI`, waits for `editor.savingLook` to clear, and then polls `server.Gateway.Received` under a lock until it contains both "SaveDesign" and "AddMesh". `Contains` ignores when a message arrived. If an earlier part of the test or the setup already sent both methods, the wait passes at once and proves nothing about this click. It also makes "AddMesh" a requirement, which probably isn't what saving a design name should depend on. If that message isn't sent here, the test just spins until `RunUntil` gives up.

I'll add a small local helper, `Sent`, that counts occurrences of a method while holding the same lock. I'll take a baseline count of "SaveDesign" before the click and wait until the count goes above that baseline. Counting instead of clearing `Received` leaves the shared gateway state alone for any later assertions. The mesh checks that follow, on name and type, stay as they are.